When cleaning up old data files for an entity type, the sync store decides which files belong to which entity by name. An entity whose name is a prefix of another, such as "Order" and "OrderLine", can pick up the other entity's files. Each entity's file listing and cleanup should see only its own data files, so that no other entity's data is at risk.

Today ListUpdateFiles asks _fileStore.List for names starting with typeEntity.Name and keeps only those ending in ".data". That listing is therefore too wide: for "Order" it also returns "OrderLine-....data". OldFileCleanup compensates by checking StartsWith(type.Name + "-") before deleting. Any other caller of ListUpdateFiles gets no such filter, so it can still see a neighbouring entity's files. I should check those callers, because there may be places that read or pick the latest file from this list.

The fix belongs at the source. I'll make ListUpdateFiles list by the prefix type.Name + "-", which matches how data files are named. Once that is done, the extra StartsWith check in OldFileCleanup is redundant and can go, leaving only the "not fileExcept" comparison. Both comments need updating to match. The ".data" suffix filter still keeps the header file out of listing and deletion.

A test should create files for "Order" and "OrderLine" and run cleanup for Order. It should then check that the OrderLine files survive and that only the excepted Order file remains. It should also check that ListUpdateFiles for Order returns only Order's files.